The serial add of operators from employees lets me choose that the new operators' passwords be sent by e-mail, but nothing is ever sent. The operators are created with a typed or random password, and nobody learns it. Random passwords are especially useless because the administrator never sees them. When that option is on, each new operator should get an e-mail with their login and password, using the "Hasło operatora" template and the same mail account the automatic import uses. Any operator whose mail could not be sent should be reported after the dialog closes, with login, password and reason.

Today `OnOkCommand` walks `_employees`. For each one it builds a unique login against the existing logins, creates an `Operator` whose `Password` is computed inline, adds it, and writes the activity-log entry. The password expression is the typed one or `OperatorPasswordGenerator.NewPassword()` in Racs mode, and null otherwise. The view already reports `TypedView.SendPasswordByEmail`, but the presenter never reads it. That is the whole gap: the choice is collected and then ignored.

The first thing I have to get right is the plain password. Saving the operator puts the hash in the entity's `Password`, so reading it back after `operators.Add` gives the wrong value. I'll pull the expression out into a local `password` before building the entity, assign that local to `Password`, and pass the same local to the mail. I'll also leave a short comment saying why it is kept aside, so nobody folds it back into the initializer. In ActiveDirectory mode the local is null. I'm still sending when asked, though. Probably nobody ticks the option in that mode, and the template replace would simply drop the value.

For sending I'll follow what the automatic import does, as far as I understand it. The account is the SMTP setting whose ID matches the `DefaultSmtpSettingsId` application setting, falling back to the first account. I'll read that setting with `int.TryParse`, so an unset value just falls through to the first account. The template is the one named "OperatorPassword". `{Login}` and `{Password}` are replaced in both `SubjectDisplay` and `BodyDisplay`, and the mail goes out through `SmtpMailSender`. I'm putting this in a private `SendPassword` helper rather than inline, so the loop stays readable.

Failure handling is the part that matters most. The loop sits inside the one try/catch that aborts the whole batch. A mail failure must not stop the remaining operators from being added, because they are already saved by then. So `SendPassword` catches everything itself. It logs through `Logger.Error` and adds a line to an `unsent` list: the login, the password, and the inner exception's message if there is one, else the exception's own. I'm including the password on purpose, because for a random password that line is the only way the administrator gets it. These cases become entries rather than crashes: an employee with no e-mail, no SMTP account at all, and a missing template (the `First` lookup throws). After `CloseDialog(AddViewDialogResult.Success)`, if the list is not empty, I join its entries with "; " and show them via `ShowWarning` on the parent view cast to `IBaseView`. I show it there because the dialog itself is gone by then.

New usings are needed for `IBaseView`, `SmtpMailSender` and the `SmtpSetting`/`EmailTemplate` entities. The doc comment on `OnOkCommand` should mention the mailing and the warning.

The serial-add test should run against a stub SMTP server that writes each received mail to a folder. It should use two employees, one with an address and one without, with an SMTP account pointed at the stub. It needs to pin down several things:
- exactly one mail file exists, addressed to the employee with the e-mail;
- the decoded body starts with "Login: adam.kos\nHasło: ";
- the password in the body verifies against the stored hash through `PasswordHasher.Verify`, which proves the plain value was captured before saving;
- both operators still exist despite the missing address.